Every test that starts the player through the test runner boots with an empty data folder. The player then treats each start as a first start and runs the full start-up benchmark. That delays or disturbs what the test actually checks, and it depends on the machine. Tests should by default start as if the benchmark had already been done on this machine. A test that really wants a first start should still be able to ask for one and check that the benchmark runs, saves its choice and opens the start view.

The runner's Start sets the update-server variable, builds a Session and starts it against DataPath under a fresh temporary root. Nothing is written into the data folder first. The player probably decides whether to benchmark from the lccInfo section of config.ini; the other test checks NeedReProfileBenchmark after a first start. With no file there, every test boots into the benchmark. On a non-Windows machine the benchmark's hard-coded "\\" path separator also broke the test scene lookup, so the separator has to become Path.DirectorySeparatorChar as well.

I want to avoid stubbing out the benchmark or adding a test-only switch in the player. Instead the runner seeds config.ini the way an earlier real start leaves it. It writes lccInfo with version set to LCCInfo.VERSION, cpu built from SystemInfo.processorType and processorCount, and gpu from graphicsDeviceName. That matches this machine, so the check should probably find nothing to redo. I still need to confirm that these are the exact fields and format that NeedReProfileBenchmark compares. If a test has already put a config.ini in place, I parse it with JObject and only replace lccInfo's fields, so its other settings stay. The write happens before the Session is created. A public FirstStart property, false by default, lets a test skip the seeding.

The startup test sets FirstStart to true and should pin down the whole benchmark. The main camera first renders to a target texture and the StartupView is not there yet. RunUntil then sees it appear. After that the saved renderQuality is Performance, NeedReProfileBenchmark is false, the scene history is empty, and the camera's target texture is cleared.